Screen-anchored sprites (HUD meters, menu backdrops, editor cursors, overlays) each pick one of many overlapping Culler.RenderMode values: Font, Static, StaticTop, OverHUD, AlwaysRender, DisableCull, NoRefraction, Screen. All of them mean "draw in screen coordinates". Collapse them into a single screen-space mode so callers stop guessing which one applies.

In this file the texture-picker sprites and the dark `back` panel set `Culler.RenderMode.Font`. They are positioned in pixels: they are assigned `10 + (i % 12) * 32` and similar offsets, which the Position setter re-lays 6 per row. `Font` is unclear as a name and seems to have been picked only because it happened to render in screen space. Elsewhere the same intent is spelled `Static`, `StaticTop`, `OverHUD`, `AlwaysRender`, `DisableCull`, `NoRefraction` or `Screen`. With this many near-synonyms, every new UI sprite is a coin toss, and the culler has to branch on many equivalent cases.

I am switching every caller to one `ScreenSpace` mode instead of keeping the old names as aliases. Aliases would keep the confusion alive. The other call sites and the Culler enum and its handling have to change at the same time, or the build breaks.

I also need to check whether any old mode did something extra, such as layering above the HUD or skipping refraction. Z values may already handle that ordering, but that needs a look. A test should render this panel and a HUD meter and confirm they stay fixed as the camera moves.